The UI test for test runs only covers test types the app already knows. When the server returns an issue whose test type the app does not recognise, such as "Exploratory", the run screen should show that type as unknown. A test should prove this.

At present the test taps the CALC-12 execution first. Only after that does it read, under a lock on app.Server.Data, which tests have runs in that execution. It then checks that all four runs are listed. None of the fake server's issues carry an unexpected test type, so nothing covers how the run list renders one. I want to change one test's type on the fake server to "Exploratory", which the app doesn't model. Then I assert that the screen shows "Type Unknown".

Order matters. The server data has to change before the tap, otherwise the app may already have fetched the issues. So I move the tap after the lock block and set the type inside that same lock, since the server reads Data concurrently. I pick a test other than CALC-8, because the test later opens CALC-8's run to check a generic test's definition, and that part has to keep its own type. I only check for the "Type Unknown" text. I don't tie it to a particular row.